In the activity item view, the local holding the looked-up item is called itemIDInfo. That name suggests an ID or some metadata record, but it is actually the full ItemVO used to pick the icon and the quality background. Rename it so readers understand the code at a glance. Behaviour must stay exactly the same. Related view classes are getting the same kind of naming cleanup.

The method splits itemInfo into an ID and a count. It looks up the ItemVO through Singleton<StaticHttpData>.Instance.GetItem and stores it in itemIDInfo. It then reads .icon to choose the sprite, falling back to icon/item_1 when the icon is "0". It switches on .quality to choose the border. Nothing in that object is an "ID info"; it is the item record itself. So I'll rename it to item, which sits naturally next to num and itemInfo. I considered itemVo, but item reads more cleanly, and the type already says VO.

This is a pure rename inside one method. The only uses are the icon check, the sprite path and the quality switch. I should make sure no other local or field named item is in scope in that method, so nothing gets shadowed or collides. No other file should reference a local, so nothing else needs to change. There is no behaviour to test. A compile and a quick look at a rendered item slot, checking its icon and quality border, is enough.